When a project is created with workflow or storage IDs, the handler ignores whether attaching them succeeded. If attaching fails, the caller still gets a success response listing links that do not exist. Creation should report an error when the workflows or storages cannot be attached, so clients are not misled about the project's links.

Right now CreateProjectHandler awaits _repository.AttachWorkflows and _repository.AttachStorages and discards their boolean results. The comment above them already admits that a failure can leave a project with no links while the response still reports them. The response also echoes the requested IDs rather than reading them back from storage, so nothing downstream catches the mismatch. I plan to check each result and, on false, return a ProjectCommandResponse with ResultType.Error, the existing "REST_API_MSG_AN_ERROR_OCCURRED" key, and a message naming which attach failed.

I'm not rolling back the created project or wrapping the work in a transaction. That would need repository support I haven't confirmed, so the comment will say plainly that the project stays in place. If workflows fail, storages are never attempted. If storages fail, the workflow links already made remain. Empty or null ID lists still skip attaching. Tests should mock each attach returning false and assert the error result and message, that storages aren't attached after a workflow failure, and that the success path is unchanged.